When several requests to change the music arrive close together, for example on entering the Lair, more than one song-change transition can run at once and the tracks fight over which one ends up playing. Entering the Lair should settle reliably on the Dungeon music.

Right now PlayMusic only returns early when CurrentMusic already equals the requested name. Otherwise it starts a new ChangeSong coroutine. CurrentMusic is probably not updated until partway through that coroutine, so a second call made during the transition passes the check and starts a second ChangeSong. The two coroutines then interleave, and the track that wins depends on timing. I will add a private changingSong flag. PlayMusic sets it before starting the coroutine and refuses new requests while it is set, and ChangeSong clears it once its loop finishes.

I prefer this to stopping the running coroutine and restarting, because an interrupted fade could leave volumes or sources half-switched. The cost is that a request made mid-transition is dropped rather than queued, so I need to check that no caller depends on a later request taking effect. If the coroutine is ever stopped early, for instance when the object is disabled, the flag would stay set, and that path needs a look. The test should enter the Lair, advance a handful of frames, and assert that CurrentMusic is "Dungeon".